The diagnostics dialog's "send report" feature misbehaves on 64-bit Windows. When it sends through MAPI with attachments or recipients, it can crash or corrupt memory. When it falls back to opening the default mail client, the address given as "mailto://" is not understood properly, so the recipient comes out wrong. Sending a report should work the same in 64-bit and 32-bit processes.

The MAPI marshalling code walks unmanaged arrays by casting an IntPtr to int and advancing that integer by Marshal.SizeOf of the struct. This happens when building the AttachmentDescriptor block from _attachments, when freeing msg.Files in a loop up to msg.FileCount, and in the recipient collection's allocate and dispose paths that walk _ptr for _count MapiRecipDesc entries. In a 64-bit process an explicit (int) cast on an IntPtr holding a value above Int32 range throws OverflowException. Even if it didn't throw, truncating the address would point Marshal.StructureToPtr and DestroyStructure at garbage. Widening current to long keeps the full address on both architectures, since IntPtr converts to and from long without loss. Switching to IntPtr.Add is the other option, but long needs no other change. I still need to check that the places that turn current back into a pointer (probably new IntPtr(current) and current += size) compile and behave with a long.

The fallback builds a URI with "mailto://". The mailto scheme takes the address right after the colon, so the slashes end up glued onto the recipient. Using "mailto:" fixes that, and the subject and body encoding stays as it is. To test: in a 64-bit process, send with several attachments and recipients, make sure nothing throws, that all attachments arrive, and that cleanup succeeds. Then check that the fallback opens the mail client with the correct recipient.